When a user signs in and the update is due, the updater starts and the program is meant to end. Under Mono it can instead keep running with no window left. It should end as it does on Windows, so the updater can run.

Under Mono, the Idle handler in Program ends the process once the login form has been seen and Application.OpenForms.Count reaches 0. Application.Exit under Mono ends only the innermost loop that runs next. A form opened after the updater's exit, such as the bar a sign-in shows, probably keeps the count above zero, so the handler never fires. The login form that Run shows stays open, hidden, until the end, and Application.Exit disposes it. So I will keep a reference to that form, captured on the UI thread, and end once it is disposed, instead of counting forms. Forms that open late then no longer matter.

SignInWithTheUpdateDueStartsTheUpdaterAndEnds pins this down: the support user signs in with SYSI_Last_FTP_Update ten days old, and the program must end. That test repeats the support insert that BackupTests already holds in a private constant. I will make that constant Friend and reuse it, so the two tests cannot drift apart.